Opcodes built by encodeOpcode do not decode back to what went in. Mode bits land in the low bits, where they clash with the instruction number, and decode then reads back the wrong instruction and wrong modes. We need a fixed layout where any instruction up to 0xFF and both parameter modes survive an encode/decode round trip, so the VM runs the intended operations.

Today encodeOpcode ORs each present mode into the value and shifts left by 2, then ORs in the instruction. Where a mode ends up depends on which other modes are set: a lone p2mode sits in the same place as a lone p1mode. Every mode bit also lands inside the low byte that decode treats as the instruction, because decode takes opcode & 0xFF as the instruction. The mode reads are wrong too. decode shifts by 2 and masks with 0x4, which keeps a single bit and does not match how the modes were packed. So the instruction comes back wrong, and the modes come back as 0 or 4 instead of their real values.

I'll give each field a fixed place above the instruction byte: p1mode in bits 10-11 and p2mode in bits 8-9. decode then shifts the instruction byte away and masks each mode with 0x3. I'm choosing fixed positions over the old shift-as-you-go scheme because the layout no longer depends on which modes are present. Modes only fit in two bits, so a value above 3 would spill into the next field. That's fine if modes stay in 0..3, but I'll note it. Any stored or hand-written opcode values built on the old layout probably need a look. I'll also fix the example comment. A test should round-trip every mode pair from 0 to 3 with a few instructions, including 0xFF, and check the 1027 and 1539 examples.